The project does not build. Every generated event-handler delegate in the miraVan namespace, such as the IPageEvents handlers and those for map, selection, transform, object-class and ROT events, is marked hidden with a TypeLibType attribute. C# rejects that attribute on a delegate. These delegates need to compile again, and their signatures, their COM visibility and the reasoning behind them need to stay as they are.

Each handler delegate here, for example IPageEvents_PageColorChangedEventHandler and its three siblings, carries [ComVisible(false)] together with [TypeLibType(TypeLibTypeFlags.FHidden)]. TypeLibTypeAttribute is only valid on classes, structs, enums and interfaces. Putting it on a delegate is a compile error, so every declaration that uses it breaks the build. The same pattern runs across many files, and some of them spell the attribute fully qualified or as TypeLibTypeAttribute. I need to search for all three spellings, not just the short one.

The FHidden flag can't do anything on a delegate, and ComVisible(false) already keeps these types out of the type library. So I'll leave the attribute in place but commented out, with a short note giving the reason. That keeps the intent readable and stops someone from adding it back. I'm not inventing a replacement, because no valid target exists to carry it. The delegate signatures, parameter order and marshalling stay exactly as they are, since they have to match the source interfaces. The check that matters is that the whole project compiles, and that every handler keeps ComVisible(false).